Write Reports and the reflection and matrix exports get their student list for a course assessment period from `GetStudentsForWriteReports`. Today that list only says which students are in the period. It does not carry each student's registration in that period, the link to the period, the assessment title, percentage entered, the course's assessment entry type, or the current narrative text. These screens need all of that for every student. The method should return each student already filled with these details, in one call, so report writing and the exports show correct, complete data. The query modifier must still control which students come back and in what order.

Right now the method builds a subquery of student IDs. It starts from the `tw_CourseJoinAssessmentPeriods` row, takes the course's registrations that have a `tw_RegistrationJoinAssessmentPeriods` row for the same assessment period, and maps each registration through enrollment and admission to a `StudentID`. It then filters `Student.App.search_query(ctx, modifier)` by those IDs and returns the result. So the `Student.Full` objects carry only what the general search query fills in. Nothing tells the caller which registration or registration-period join belongs to that student for this period, nor the assessment or narrative. The consumers probably either lack those fields or fetch them student by student.

I'll turn the ID subquery into a single projection that fetches everything the readers need. It keeps the same course and period constraints. Instead of an `Any`, it iterates `rjap` so its columns are available. It joins enrollment, admission, student, person and course explicitly. It selects names, `RegistrationID`, `CourseID`, the period and join IDs, the assessment title, `PercentageEntered` and the course's `AssessmentEntryType`. The narrative comes from a correlated subquery: narratives whose type code equals `AssessmentNarrative.App.DEFAULT_NARRATIVE_TYPE`, ordered by `Modified` descending, first text or null. I materialise that, build the ID list from it, and still run `search_query` with the modifier. That keeps paging, sorting and any filtering the caller asks for. Then I copy the projected values onto each returned student and set `CourseJoinAssessmentPeriodID` from the parameter. I'm not putting this into `search_query` itself, because that query is shared and general-purpose. I'm also not following navigation properties per student, because that is one round trip per student.

Edge cases. A student can appear in more than one matching registration row, for example through more than one enrollment or admission. Then `First` picks one of them without a defined order, and only that one's data is shown. That matches today's behaviour of returning the student once, but it is worth keeping in mind. Students with no narrative of the default type get null text. Students in the course but not joined to the period are still excluded. The ID list may contain duplicates, which is harmless. But because it is now a materialised list passed to `Contains`, it becomes a parameterised IN list, and a very large course could push against the provider's parameter limits. The person names overwrite whatever `search_query` set, which should be the same values.

This relies on `Student.Full` having settable properties for all the fields I assign: `RegistrationID`, `AssessmentNarrativeText`, `AssessmentEntryType` and the others. That needs confirming. Callers in Write Reports and the exports that currently look these values up separately probably become redundant, and I'll need a look at whether they should now read the prefilled fields.

Tests should cover a period with several students and, for one of them, several narratives of different types and modification times. The returned text must be the most recently modified narrative of the default type. A student without a narrative must get null text. A student registered in the course but in another period must be absent. The IDs, title, percentage and entry type must match the rows. `CourseJoinAssessmentPeriodID` must equal the argument. A modifier that pages or sorts must still shape the result.